Every presentation test fixture repeats the same manual sweep in Dispose, finding every GameObject and destroying it before tearing down engine and singleton state. The copies drift in ordering and are easy to forget in new fixtures. Scene cleanup should happen in one place, so each fixture gets the same reliable teardown.

Today each fixture's Dispose runs Object.FindObjectsOfType<GameObject>() and calls DestroyImmediate on every result. It then tears down GameEventManager, the database, PeripheralManager or the saved statics, and calls EngineHost.Reset somewhere in that sequence. The position of that call is inconsistent: sometimes it comes last, sometimes before the persistent data path or working directory is restored. I want EngineHost.Reset to own the destruction of live scene objects. Whether Reset already does this, or needs to be extended to do it, still needs a look. Once it does, each fixture drops its loop and its UnityEngine.Object alias, and calls EngineHost.Reset first.

Calling it first matters. The old loop ran before the singletons were torn down, so any OnDestroy logic that touches GameEventManager or the database still found them alive. Putting Reset at the top keeps that order, rather than just deleting the loop and leaving Reset at the end. It also means EngineHost.PersistentDataPath and the working directory are restored only after the engine is reset, which matches the old flow. A test should check that objects created during one test are gone before the next one starts, and that the singleton teardown that follows doesn't throw.